Two things in the scene setup need fixing. The sniper beam disappears too quickly after a shot, so it may already be gone by the time the next HUD refresh runs. Each shop weapon slot's name label also does not bind to the text that actually belongs to that slot. The beam should stay visible briefly after firing, and every slot should show its own name.

In the weapon setup, the SniperBeam prefab gets a HideByTimer set to 0.5 seconds. The host now advances frames after a click until the HUD's every-tenth-frame refresh has run. At 0.05 seconds per frame, that can take up to about half a second, so a 0.5 s beam can be hidden before anything looks for it. The sniper test now fires without an extra wait and expects SniperBeam(Clone) to exist. A one-second timer leaves enough margin and stays short enough to read as a flash. I prefer raising the timer to adding waits in the test, because the beam itself should outlive a frame refresh.

In the shop loop, slot.Name is looked up with Label("Name", slot.gameObject). The slot's name text probably sits under the BulletButton object, and slot.btnBullet is already resolved just before. I'll look it up under that object so each slot's Name binds to its own label. A test should pin down that each selectedWeapon slot's Name lies under its btnBullet and that firing the sniper leaves a live beam right after the click.